Scene builders often need a labelled piece of UI, such as a "PAUSED" banner on the play scene's canvas. Today each caller has to create a UI object and attach and fill in a Text component by hand. Creating a named text label under a parent should take one call.

Scenes already offers small factories. The one shown takes a name, optional parent and x/y and returns a GameObject with its localPosition set. MakeUI makes a GameObject with a RectTransform. Nothing builds a Text, though. The new play scene needs a "Paused" label with the text "PAUSED" under the canvas for PauseManager.pauseMenu, and it would otherwise repeat the MakeUI plus AddComponent<Text> pattern. I'm adding MakeText(name, parent, text), which builds on MakeUI, adds a Text, sets its text and returns the Text. Returning the component rather than the GameObject lets callers style it, and `.gameObject` is still there when they need the object. The text defaults to empty, and this file needs `using UnityEngine.UI`.

Game.Describe now appends a label's text when the Text is enabled, its colour alpha is above 0 and its text is non-empty. An empty default therefore stays out of the dump. A test should check that the paused label appears in the hierarchy dump under Canvas with "PAUSED" exactly when it is visible.